In the main window, three controls look usable but do nothing: the "Настройки программы" menu item, the "Информация об устройстве" menu item, and a click on the modem signal level in the status bar. The settings item should open the program settings dialog and apply the settings when the user confirms. Device information should read the report from the primary connected device and show its name, serial number, firmware versions, clock and identification values, or a clear error. A click on the signal level should open a single modem monitor window that does not block the main window.

The main form already has small menu handlers, such as the one that keeps `toolStrip1.Visible` in step with the "show left panel" item. After those comes the `IRootFormObject` region, which exposes `MySettings`. Nothing handles the program settings item, the device information item or a click on the modem signal status label, so all three do nothing. I am adding the three handlers next to the existing menu handlers and reusing what the form probably already has: `FormMainSettings`, `ApplyMySettings`, `m_PrimarySlaveDevice`, `m_ModemMonitor` and the last modem info snapshot. I still need to confirm the designer wires each handler to its menu item or label.

Settings is the simplest. I construct `FormMainSettings` with the form as its owner and show it modally. Only on `DialogResult.OK` do I call `ApplyMySettings`, passing the dialog's `NeedReloadDevicesList`, so the device list reloads only when a setting that needs it has changed. I dispose the dialog afterwards in every case.

Device information has to be asynchronous because it means a device exchange. If there is no primary device, the item does nothing. Otherwise I ask `m_PrimarySlaveDevice.GetDeviceReportTask` for a task, with the sender as state. That call can return null, and in that case I do nothing. When it returns a task, I put "Чтение информации об устройстве..." in the status label and start it. The completion arrives on a worker thread. I follow the marshalling pattern the form probably uses elsewhere: check `mv_InvokeEnabled`, `Disposing` and `IsDisposed`, call `BeginInvoke` with `TransactionDoneEventDLG`, and count a failure in `mv_InvokeErrors` instead of throwing. This covers the case where the window closes while the request is still in flight.

On the UI thread I cast `TrObject` to `HPTask_DeviceReport` and leave if it is something else. If `TrResult` is not `Done`, I show an error box that includes `TrResult_Txt`. On success I build a plain text summary: device name, serial number, and the metrological and non-metrological firmware versions. Device time is added only when `DateTimeByDevice` has a value, formatted "dd.MM.yyyy HH:mm:ss", with " (UTC)" appended if the device clock runs in UTC. `ServerIdValues` is optional; when it is present, each row of that two-column array becomes a "name: value" line. A message box is enough for this. A dedicated form would only be worth building if the report needed copying or refreshing.

The modem monitor should exist only once and should not block the main window. A stored `m_ModemMonitor` may already be disposed after the user closed it, so I clear the reference in that case first. If no window exists, I create one, fill it with `m_ModemMonitorInfoLast` so it does not start empty, and call `Show(this)` so it stays owned by the main window. If a window already exists, I restore it from minimized and bring it to the front instead of opening a second one. The code that receives modem updates probably already pushes them to `m_ModemMonitor`; I should check that it tolerates a null or disposed reference.

Tests should pin down these points. Cancelling settings does not call `ApplyMySettings`, and confirming passes the reload flag through. Device info with no primary device, or with a null task, does nothing. A failed report shows its result text. A report without a device time omits the date line, and `DeviceClockSetToUTC` adds the UTC mark. A completion after the form is closed does not throw. Repeated clicks on the signal level keep one monitor window, and a new one is created after the previous one is closed.